Tests for the image, text and word-count outputs need the main window to start with a chosen format. Today the test helper that starts the window offers no way to change anything before the window is first shown, and choosing the format afterwards comes too late.

StartMain builds the application object by reflection, calls OnCreateMainForm, reads MainForm, shows it, pumps messages for 300 and returns it. Callers can only touch the form after Show has run, and by then the Shown handler has already set apploaded. The new tests need cbFormats set before that happens, so I need a hook that runs earlier.

I will add an optional Action(Of FrmMain) parameter that defaults to Nothing, so existing callers do not change. I will run it from an added Load handler rather than calling it just before main.Show(). FrmMain's own Load code probably fills or resets the controls, and my handler, added later, should run after it and before Shown. Setting the combo before Show could be overwritten by that code. Load fires once per form, so the callback runs once. The new tests should check that each chosen format produces its own output, such as page images, NAME.txt or the stats window.